Loading saved data never reports back when the file is missing or cannot be read, so callers waiting for the text (or their default) are never answered. Also, if the work done on an open storage container throws, the container is left undisposed. Both should be fixed.

Today the container helper calls EndOpenContainer, invokes the action, then calls Dispose. Everything sits in a try with a catch that swallows any Exception, so an exception from the action skips Dispose. A using block fixes that and keeps the swallow-everything behaviour. In LoadDataAsync, onCompleted(ret) sits inside the action, after the file has been read. A missing file, or any exception during the read, means the callback never runs, and the default value held in ret is never delivered.

I will move onCompleted(ret) so it runs after the helper call returns. Then the callback always fires, with the file text or with the default. This relies on the call with false probably finishing synchronously, which I need to confirm. Otherwise ret could still hold the default when the callback runs. A side effect is that an exception thrown by the callback is no longer swallowed, which seems right. The test should call LoadDataAsync on a missing file with the default "none" and assert that "none" comes back at once.